The server connection pages and the generic command pages build the same page frame: a white header with the title and "AT+command", and a "Basic Settings" group below it. Each builds it with its own copy of the same setup code. Changing the look of one page kind means editing both copies, and they already differ in the group's starting height. I want one shared definition of this frame so every page looks the same.

Right now the ServerPage constructor builds its own header. It makes a Panel and a bold Verdana Label reading the title plus " (AT+" + command + ")", then a CollapsableGroup captioned "Basic Settings" at 785×60. It then sets the page's font, margin, name, size and auto-scale settings between SuspendLayout and ResumeLayout. CommandPage's InitializeComponent does nearly the same thing, except its group starts at 785×120 and it keeps panel1 and label1 as fields for no reason. I'll move that shared setup into an internal static method on CommandPage. It takes the UserControl page, the command and the title, and returns the group, because both page kinds add their fields to the group afterwards. A base class would also work, but a static helper is the smallest step and changes no inheritance. ServerPage then keeps only the command, the group it gets back, and AutoScroll. AutoScroll is now set after ResumeLayout rather than before, which should be harmless.

The shared helper uses 60 as the starting group height. For CommandPage that is a drop from 120, so I still need to check that AddField, starting at rowTop 36, gives enough room for the "Parameters:" row. A test should pin that down: both page kinds get the header text, the name set to the command, and the Parameters box inside the group. In the tests I'll also pull the repeated APN-send steps into a small helper.